When the tool rewrites a text file, it reads that file from disk twice. The first read checks whether the content is valid UTF-8, and the second decodes the text. Each file should be read only once, and the file must not be held open when it is overwritten.

Right now the code calls File.ReadAllBytes(strPath) only to test whether a strict UTF8Encoding can decode the content, and it throws the result away. If a DecoderFallbackException occurs, it falls back to Encoding.Default. It then opens a StreamReader on strPath, so the file is read from disk a second time. That is wasted I/O. It also leaves a small window in which the file could change between the check and the read, so the encoding decision and the decoded text might come from different content.

I will keep the byte array and feed a MemoryStream over it to the StreamReader. BOM detection stays enabled, and CurrentEncoding still decides what WriteAllText uses. This is better than GetString's result directly because the StreamReader path keeps the BOM handling the comment describes. Because the reader no longer touches the file, the comment about disposal before WriteAllText needs rewording. A test should check that UTF-8, BOM-prefixed, and legacy-encoded files all round-trip unchanged.